In the boot-disk lookup loop over MSFT_Disk results, the IsBoot value goes into a single-use local variable that is checked once and never used again. Inline it so the loop reads as one condition, with no change in which disks count as boot disks.

Right now, for each MSFT_Disk row returned by the storage query, the loop stores Wmi.Bool(d, "IsBoot") in a local named boot. It then adds the disk's Number to bootNumbers only when boot == true. Number is converted with the invariant culture. The variable does nothing except name the value for one line. It matches the style of the audio device checks elsewhere, where mic and speakers were held in locals only to be passed to ev.Auto.Add. I'm cleaning those up the same way.

I keep the explicit == true comparison. Wmi.Bool probably returns a nullable bool, so a missing or null IsBoot must still count as not a boot disk, and a plain truthiness test wouldn't compile or would change meaning. The query, the timeout and the conversion all stay the same. There's no behaviour to test beyond confirming that only disks with IsBoot true end up in bootNumbers.